The GetSaleTypeReport override and its sibling data-access methods still get their DbHelper through the indirect InstanceHolder1363.GetDbHelper wrapper. I want every call site to obtain the helper for a given database name from the project's real DB manager, so there is one clear lookup path.

Right now GetSaleTypeReport builds its helper with Helpers.InstanceHolder1363.GetDbHelper(dbName). The same pattern repeats across the other WEBEditionName and PhoneInterface classes. The wrapper's name is unclear and adds an extra hop. DBUtility.DBManager.SQLDBManger.getDbHelper(dbName) already exists as the manager-level lookup, and I probably want every report to go through it. I'm using the fully qualified name rather than adding a using directive, so it can't be confused with anything in the Helpers namespace. In one sibling file the result is assigned to a DbHelperSQL, so getDbHelper probably returns a type assignable to DbHelperSQL. I should confirm that before replacing var-typed locals elsewhere.

The rest of GetSaleTypeReport stays as it is: the escaping via EscapeSqlValue, the where-string building and the paging parameters. Only the helper acquisition moves. Other files get the same substitution, along with similar unwrapping, e.g. Billtype.GetBIllId in place of SingletonHolder047.Resolve. I still need to search the rest of the project for leftover InstanceHolder1363 callers.

A test should check that a report run against a named database returns the same rows as before. It should also check that an unknown dbName behaves as getDbHelper defines, which I still need to look at.